The "logged by user" view of a call shows the wrong name. It looks up the user by the call's UserID, not by the user who logged the call. As a result, the UserName shown for a call's logger is wrong, and calls can go missing when that other user has no xUsers row. The view should report the user who actually logged the call.

The vwLoggedByUserDataReader query selects TM1.[xUserLoggedByUserID] along with T2.[UserName], but it joins xUsers on TM1.[UserID]. So the name it returns belongs to the call's UserID, not to its logger, and it does not match the ID column next to it. The companion vwLoggedByUserDataAdapter has the same join in its count query and in its TOP, paged ROW_NUMBER and unbounded fill queries. All of these need the same correction, or the count and the fills will disagree with the reader.

I'm keeping the INNER JOIN in this view rather than switching to a LEFT JOIN as CallsDataAdapter does. That means a call whose logging user has no xUsers row is still left out, and the count comment should say so. A test should insert a call whose UserID and xUserLoggedByUserID point to different users. It should then check that the reader returns the logger's name, and that the count and the fill agree when the logger row is missing.